This invoice entry form no longer builds against the shared code it depends on. The document edit-state values it checks when the form closes have been renamed, so View and ViewCopy no longer exist. The stock helper TinhToanTon also takes different arguments now. The form should compile again and keep the same behaviour. On close, it should still offer to post an unsaved document that has lines. When an item is picked, it should still reject that item if its warehouse stock is zero or below. The sibling invoice forms are being brought in line the same way.

Today the close-time check skips the "Chứng từ này chưa ghi sổ" style prompt when `_EditState` is `EditState.View` or `EditState.ViewCopy`. The prompt also needs the document type to be something other than "PhieuDatHang" or "PhieuKiemKe", and the grid to have at least one row. Those two enum members are gone from the shared state type. The state that now means "already posted, nothing pending" is `EditState.Saved`, so I point the exclusion at it. Both old comparisons map onto that one value. The document-type and row-count conditions stay exactly as they are.

The stock lookups break for a different reason. In three places in the item-selection handler, the code calls `TinhToanTon` with `out ctcn, out tk`, passing a `CongThucTinhCongNo` first. The helper now takes two `TonKho` values by `ref`: the warehouse stock and what is probably a wider stock figure. So I declare `tkToanBo` next to `tk`, start both at null, and pass them by `ref`. I use `ref` rather than `out` because that is what the signature requires now. It matches how the other invoice forms call the helper after the same update. `ctcn` is left declared but is no longer used.

The check after each call stays the same: `tk.SoLuong <= 0` still decides rejection. The comment still says the exact quantity is checked later in the Value1 handler. The code still dereferences `tk` right away, so this relies on the helper always filling it. That still needs a look in `TinhToanTon` itself. The surrounding branches on `Config.DuocPhepXuatHangAm` keep their structure. A test should pin two things. First, closing a form with lines in a non-saved state still prompts, and a saved one does not. Second, with negative-stock issuing disallowed, picking an item with zero stock is refused and `_AllowShowMessageXuatHangAm` ends up false.